Printed tokens show a wrong "of N" total. The total counts every line in the sale, even lines that get no token, so with lines of 2 and 3 where only the 3 is chosen, tokens read 1 to 3 "of 5" instead of "of 3". The total should count only the tokens that actually print.

Right now TokenGenerator sets numberOf to the sum of Quantity across all items before the loop, while the loop gives tokens only to items whose ProductId is in _settings.ProductIds and, probably, whose product can be found in products. So numberOf overstates the count whenever a sale mixes chosen and unchosen lines, or holds a chosen line whose product is unknown. The fix is to sum Quantity over the same set of items the loop tokenizes. That means filtering on both conditions, membership in ProductIds and a matching Id in products. Counting the tokens in a first pass would also work, but a filter that mirrors the loop's checks is simpler. I need to confirm that the loop's skip for unknown products matches this filter exactly, or the final number and numberOf will still drift apart.

The same total appears in the other generator variants, so each of those should change in the same way. One of them uses ProductID and ID spellings, and its XML doc comment still says skipped items count toward NumberOf, so that comment needs rewording too. A test should cover lines of 2 and 3 with only the 3 chosen, expecting "of 3". It should also include a chosen item missing from products, which should be excluded from the total, and check that the last token's number equals numberOf.